When a newsletter goes to a subscriber whose sendings lookup is still empty, nothing about the sending is recorded on that subscriber. The first sending should be recorded like any later one. The mail message and SMTP client should also be released once the send loop is done.

Right now the code casts subscriber[DataConnectorInst.SendingsLookupFieldID] to SPFieldLookupValueCollection and only writes when the cast result is non-null. A stored subscriber that has never received anything has no value there, so its first sending is silently dropped and its history stays empty forever. I will start a fresh collection when the value is null, but only when subscriber.ID is greater than 0. The editor's own copies are new items with ID 0. They have no value and must not be saved. Everything inside the existing non-null block then runs unchanged. That covers AllowUnsafeUpdates, the update and the log write.

After the loop I also dispose the message and smtpClient so the attachment streams and connection are released. A test should show that a saved subscriber with an empty sendings field ends up holding the new sending. An editor copy with ID 0 should be left unsaved.